In BoxSwap's level-2 check, the running sum for the left column of boxes is called `totalY`, while its neighbours are `totalM` and `totalR`. The odd name makes the win condition hard to read. It should be named to match the left column, with no change in behaviour.

The level-2 branch sums `CurrentChildIndex + 1` over three lists: `boxesLeftLvl2`, `boxesMiddleLvl2` and `boxesRightLvl2`. The sums go into `totalY`, `totalM` and `totalR`. The round is won when any two of those sums equal `mainTotal`, and then all three lists are cleared. The middle and right sums are named after their columns, but the left one is `totalY`. Why it is named that way is unclear. It makes the three-way condition read as if it mixed unrelated quantities, and it invites mistakes when someone edits it. Renaming it to `totalL` makes the three names parallel.

This is a pure rename. The variable is local to the else branch, so only its declaration, the accumulation loop and the win condition need updating. The rest of the file is unaffected. The operator precedence of the `&&`/`||` condition stays exactly as it was. Other scripts get similar name cleanups but no logic change. A test only needs to confirm that any two matching columns still trigger the clear, just as before.